Two bugs in the instance-creation and tuple-row code. First, when the form-type context count check fails, the method records a reason but carries on and can still report that the instance can be created, or have the reason overwritten by a later check. Second, abstract children added as update subset indicators land in the plain tuple row, not the update row. Both should behave consistently.

In the validation path, numFormType is the sum of two contextCountFinder calls against "DU_DUR_FY". When it is not 2, the code assigns reasonIfCannotCreateInstance and falls through. A later check may then overwrite that message, and if every later check passes the method returns true despite the failure. The existing comment notes this plainly. The fix is to return false right there, matching what the surrounding checks probably do. That keeps the first failure's reason intact. Making later checks preserve an earlier reason would be messier, because the method signals its result through the early exit.

In the tuple-building lambda, abstract children get a subset indicator from ElementNameToElementValueAlgorithm(l, false) for tupleRow. Under the nested condition, the update variant built with true is also added to tupleRow, so tupleRow holds both and tupleRowUpdate holds neither. I'm routing the update indicator into tupleRowUpdate, the same way non-abstract children are split, and rewriting the comment to match. Tests should check two things: a count other than 2 returns false with the expected reason string even when later checks pass, and an abstract tuple child yields one indicator in each row, not two in tupleRow.